The test classes each build their own medium, standard, subject, chapter and topic records through the program's data classes, and they do it with near-identical blocks of inserts and lookups. The paper tests and the editor tests both repeat this setup, and they use different key names for the same ids. I want one shared way for tests to set up that classification and get its ids back. New tests should not have to copy the sequence again, and the existing tests should keep building the same data as before.

Bank in PaperTests builds its fixture in one pass. It inserts an exam type, then a medium named after a tick-stamped tag. It adds class "Tenth", subject "Maths" and chapter "Algebra", reading each id back through the matching Get call. Then it loops over "T1" and "T2" to insert lessons and picks each lesson id out by name. EditorTests does the same thing in its shared constructor for "Editor Tests" / "Std 9" / "PHYSICS" / "Light" / "Mirrors", but it stores the ids under lowercase keys ("m", "c", "s", "ch", "l"). Because of that, the two cannot simply share code.

I'll move the medium-to-topics sequence into one function in a shared test module. It takes the names plus a ParamArray of topics and returns a dictionary with "M", "C", "S", "Ch" and one key per topic name. That matches what Bank already produces, so Bank's later lookups, such as QuestionTypesClass.GetQuestionTypes(id("M"), "Maths"), keep working. The exam type is specific to papers, so it stays in Bank and goes into the dictionary that comes back. Keying topics by name, not by a fixed "l", lets Bank's two topics and EditorTests' single "Mirrors" share the same return shape. EditorTests then switches to the uppercase keys and Ids("Mirrors").

A few details need care. The class, subject and chapter ids are read with Rows(0), so this relies on each new medium starting with no other classes. That holds for a fresh tag but is probably worth keeping in mind for "Editor Tests", which is fixed and may already exist from an earlier run. EditorTests' constructor already guards its question insert with a count check, and that guard should keep working. The existing paper and editor tests are the check here: they should pass unchanged, which shows the helper builds the same records and returns usable ids.